Three meter parts misbehave in ways a screen designer can hit. On a bar graph or slider whose marker is smaller than its bar, the marker's vertical or horizontal alignment comes out malformed, so the marker does not sit inside the bar as it should. A slider whose track has no Height appears to leave its track layout stuck in an open transaction. On a circular gauge, naming the needle path only after the gauge's children are built does not scale that needle. Each should behave as the part's members describe, and regression tests should pin it down.

Start with the marker. When the bar and marker heights are known, the code computes heightDiff as (markerHeight − barHeight) / 4 and builds the Y alignment from the bar's vertical alignment. For Top it appends "-" + heightDiff, and for Bottom it appends "+" + heightDiff. That only works when the marker is larger. A 20-high marker on a 40-high bar gives heightDiff −5, so Top produces "T--5" and Bottom produces "B+-5", which the layout cannot read as intended. The horizontal branch has the same fault through widthDiff with Left and Right.

The comment already states the rule: the marker is pushed outward by a quarter of its excess size. I want to extend that to "inward when it is smaller" rather than clamp the difference at zero. A small marker centred on a larger bar is a reasonable design, and clamping would hide it at the edge. So I choose the sign from the comparison and write the magnitude with Math.Abs. For Top that means "-" when heightDiff > 0 and "+" otherwise. For Bottom it means "-" when heightDiff < 0 and "+" otherwise. Left and Right mirror those. When the two sizes are equal this yields "+0" for every alignment, which is harmless. Middle stays "M". I also update the comment with the 20/40 example, which gives "T+5" or "B-5".

While in this area I notice that CalculatePercentFromValue divides by (maxValue − minValue). With Max equal to Min that is a division by zero and gives NaN. Returning 0 in that case is the sensible result, and I'll note it in the summary.

The slider track is different. Some slider code probably opens a transaction on the track's LayoutParams and then bails out when the track has no Height, so the transaction is never ended. I need to look at that path and make sure every exit ends the transaction, ideally by reading Height before beginning it or by ending it in all branches. A struct left in a transaction presumably suppresses later updates, so the track would silently stop following layout.

For the gauge, the needle's scaling probably happens only while the children are first built, when NeedleViewPath is resolved. If the path is "None" then and is set to "Needle" later, nothing rescales the newly named view. I still need to check how the path change is observed. The fix should re-resolve the needle and apply ImageScale whenever NeedleViewPath changes, not only at build time.

The tests follow from that. For the marker, build a bar graph with BarPosition Top, a bar Height of 40 and a 20-high marker. Assert that the marker's LayoutParams.Y reads "T+5" and that its fill shows inside the bar, with black above it. For the slider, give the Track group only a Width, draw, and assert that the Track LayoutParams is not in a transaction. For the gauge, start with NeedleViewPath "None" and ImageScale 0.3, and check the needle draws at full size at (150, 60). Then set the path to "Needle", redraw, and expect black at (150, 60) with red remaining nearer the hub at (120, 60).